When a Task is saved in UTC mode, the stored mode entry has a misspelled name ("DatesTimeSerializationMode"). Its value also comes from the task's field instead of the mode being used for this save. StartDateTime is only relabelled as UTC, not converted. Loading does not bring it back to local time. A UTC save must store a real UTC start and load back to the same local value.

GetObjectData already works out a local dateSerializationMode and uses it to decide whether to write the mode entry at all. The write itself, though, uses the key "DatesTimeSerializationMode" and the value of this.dateTimeSerializationMode. So a reader looking for "DateTimeSerializationMode" finds nothing, and the stored value may not match the mode actually in use. StartDateTime has the same problem. It checks the field, and when UTC it builds a new DateTime from the local ticks with Kind set to Utc. That only relabels the value: the wall-clock time stays wrong by the local offset. I will use the local mode in both places, fix the key name, and call ToUniversalTime so the ticks really shift.

On load, OnDeserialization has to turn stored UTC values back into local ones before the child tasks are initialized. I plan to call ConvertDeserializedDateTimes first. I still need to check that it reads the corrected key and handles EndDateTime and other dates the same way. The test should save with a UTC StreamingContext and assert the mode entry and a Utc-kind StartDateTime. It should then round-trip through Save(true) and FromBytes and expect a Local start equal to the original.